There is no test showing what the telescope does in bad weather. A player using it during rain should not get a view of the sky. Using the telescope also must not leave the game clock stuck in a hurried state. A regression test should cover both so later changes cannot quietly break them.

The test fixture already gives me the context's Sky with its Weather, the story's clock with HurryTo, Hurrying and Load, and the helpers GameRun.Until, Use and Find. What I want to pin down is how the telescope behaves in rain. Rain comes from the weather simulation, so I cannot set it directly without poking at internals. Instead I push time forward in 12-hour hurries, starting a new one only when the clock is not already hurrying, and stop once Weather reads Rain. GameRun.Until gets a limit of 1500 so a run that never sees rain fails the test rather than hanging.

Once rain is found, I reload the clock at its current hour. My reading is that Load makes the clock run at its normal pace again, though the clock code is worth a check to confirm that. Doing this means any hurry I see later comes from the telescope and not from my own loop. Then the player uses the telescope. The assertions are that SkyView.IsShowing(Time.time) is false and that the clock is not hurrying, since the telescope should neither show the sky nor fast-forward time during a storm.